In the forecast section, tapping a row only reacts when that row stands for a current-article option. Every other forecast row is ignored, so it can't be selected. Tapping any forecast display row should select that row in the model, so users can pick whichever row they see.

Right now the tap handler ВыбратьСтатью in РазделПрогноза checks that DataContext is a ПрогнозМодель, the sender is a Control, and its Tag is a ВариантТекущейСтатьи. Only in that case does it call ВыбратьТекущуюСтатью with the option's Статья. Rows tagged with anything else fall through silently, and the comment says total rows are among them. The handler works at the level of an article, but what should be selected is the displayed row itself. I'll change the handler to take the tag as a СтрокаПрогнозаПоказ and hand the whole row to модель.Выбрать. That way the model decides what selecting that row means, rather than the view pulling the article out of it.

The model probably has to offer Выбрать accepting a СтрокаПрогнозаПоказ. The XAML probably has to bind each row's Tag to the row object. Both still need a look. The early return for a missing model, a non-Control sender or a mismatched Tag stays, and I'll update the comment to name the new tag type. A test should check that tapping a row tagged with a display row calls Выбрать with exactly that row, and that a row with any other Tag changes nothing.